The in-game table rules tests mix unrelated concerns. One test checks fever apply percentages and VIP buffs next to charm and liquid buffs, the fever-gauge test also covers resetting fever and clamping VIP level, and the chip test ends with VIP-dependent insurance ruby costs. The lobby tests also parse VIP and review fields from member info. The VIP and fever behaviour should be covered in one place, and these tests should keep only their own tables, so a failure points at the right area.

Today the test `FeverVipCharmAndLiquidBuffs` does several jobs. It samples `GetFeverApplyPercent` fifty times against the set 0.1 to 0.5 and checks `GetBuffVIP(6)` is 0.06 and `GetBuffVIP(7)` is 0. Only then does it reach the charm and liquid lookups its name also promises. The fever-gauge test goes on past its gauge checks. It sets `FEVER_PERCENT`, calls `Reset`, and expects the gauge and percent to be zero. It then sets `VIP_LV` to 9 and expects it to read back as 6. The chip test ends by toggling `VIP_LV` between 5 and 4 to see `INSURANCE_USE_RUBY_NEED_CNT` go from 30 to 50. In the lobby tests, `SetMemberInfo` is checked for ruby counts, `vip_level` and `review_state`, alongside the unrelated link-list parsing.

I want these tests to cover only their own area. I will strip the fever and VIP assertions and rename the buff test to `CharmAndLiquidBuffTables`. The lobby test becomes about link lists and hidden buttons. The VIP/fever checks should not simply disappear. I plan to keep the same expectations in a test devoted to VIP and fever, and I need to confirm that test exists before dropping anything here. Several of these tests change the static `VIP_LV` and restore it to 0 by hand. Keeping that state in one place also makes cleanup simpler. The gauge checks that remain still set `VIP_LV` to 0 before reading the max gauge, and that stays.

In the same pass, I am moving helpers that several test classes share into the base test class, so classes call them directly. That covers the scene-object lookup, popup builder, label, click, static reset, and the bundle registration the lobby tests hand-rolled. I still need to check that the base class's dispose unregisters the bundles the old local override did. Otherwise a later test could find them loaded.